The handlers that move a table up or down in the ordered list swap two entries in a roundabout way. They copy both items into locals, shuffle those locals through a temporary, and only then write them back. That reads like a bug and makes the intent hard to see. I want both handlers to state the swap directly: the selected item trades places with its neighbour, and their checked states go with them. What the user sees when reordering tables must stay exactly the same.

Both handlers read the selected item of lstOrdered into a and its neighbour into b, then copy a into t, set a to b and b to t. So by write-back time a holds the neighbour and b holds the selected item. The selected slot gets the neighbour and the neighbour's slot gets the selected item. The checked flags are captured as checkedA and checkedB before anything is written, then set crosswise. The effect is a correct swap, but the temporary and the reassignments add nothing. They also give a and b two meanings within a few lines, which is where a reader loses track.

The simplest fix is to drop the reassignments and write each original where it belongs. The neighbour b goes into the SelectedIndex slot, and a goes into SelectedIndex - 1 for the up handler or SelectedIndex + 1 for the down handler. The same values reach the same slots in the same order, and the SetItemChecked calls stay as they are. Every write still goes through this.lstOrdered.SelectedIndex. Whatever that property does after an item is replaced, it behaves as it did before, because I am not changing the indexing. I also leave any bounds checks around these handlers alone; this is purely a readability cleanup.

A test should load several items with mixed check states, select a middle one, and move it up and then down. After each move, the two names should have traded places, each keeping its own checked state, and every other entry should be untouched. Running it against both the old and new code should give matching results, which would confirm the refactor is behaviour-neutral.